In the 號碼轉換 play class, the 趣味 title adds its code row through a confirm button and a bet button rather than the usual add/edit buttons. The button-text strategy has no captions for these two buttons, so they cannot be driven like the other titles' buttons. Rows entered under 趣味 should be added, saved under that title, and reopened with their ticks intact.

The static map s_ndButtonText gives the caption for each button whose strategy switches on its text. Today it covers bntAddBet ("下注") and bntEditBet ("修改") for adding and editing a code row, the random-number start buttons ("隨機"), and the note-count label. The layout table for the 號碼轉換 class is gaining per-title entries, and the 號碼轉換趣味 entry lists btnConfirm and btnBet as its row buttons in place of bntAddBet and bntEditBet. With no entry in the map, code that looks up their captions probably finds nothing, so the 趣味 row buttons are handled differently from every other title's. I still need to check how a missing key is treated there.

The simplest fix is two more map entries: btnConfirm as "確認" and btnBet as "投注". Those are the captions the 趣味 screen uses. I am not adding a separate lookup path, because this map is already the single place these captions live. I also update the summary comment to say that 趣味's confirm and bet buttons belong in the add/edit group. A test should tick cbHundredLVL under 趣味, click btnConfirm, save, and reopen. It should then check that BET_LOCATION_BIN1 is 趣味, BET_WIN_CODE is 1&2&3, one row is present, and the ticks come back as 123.